Opening the quest details panel for a quest that has classes but no locations throws an ArgumentOutOfRangeException and breaks the panel. Such a quest should display normally, with its class buttons shown but none marked viable, since no location exists to check against.

In QuestPanel_Details, the class-button block calls KingdomManager.questManager.GetViableClasses(parent.Quest, locationTypes[0]) without checking anything first. The comment already admits the flaw: an empty location list makes the index throw, so a quest with classes has to have at least one location. That holds only by convention, and nothing enforces it. The fix I want is to guard the index. When locationTypes is empty, viableClasses becomes an empty list, so the loop over parent.Quest.classList still runs and builds the buttons, but none of them counts as viable. I'm not forcing a dummy location or skipping the class section, because the panel should still show the quest's classes.

The older QuestInfoPanel_old indexes dungeonTypes[0] the same way and needs the same guard. It also has a dungeonButtons.Count check that should test its own count instead, and I'll fix that too. A test should open a quest that has classes and an empty location list, then check that nothing throws and every class button is shown as not viable.